When the player opens an event island's mission detail from the event ranking screen, its back button should return to EventRanking. Today MissionDetail's back button is wired to whatever scene came before. For an event island, the player expects the back button to land on the ranking. The behaviour needs a test.

Right now the host registration treats MissionDetail like every other screen. It attaches a GotoScene to its `_backButton`, sets `isEnableSetPreviousScene`, and renames the button to "BackButton", so it returns to the previous scene. That is probably not what the MissionDetail controller intends. The controller holds that button and, for an event island, apparently sets its target to EventRanking. Otherwise it goes to the Island. Wiring it as a "previous scene" button overrides that choice. So I'm taking MissionDetail out of the shared loop and registering its `_backButton` on its own, with `sceneType` defaulting to Island and the "BackButton" name kept. The controller can then redirect it. I'm not adding special handling in the loop because the choice belongs in the controller.

In the ranking test, after opening the ranking I tap "GotoEventMissionDetail" into MissionDetail. Then I send OnClick to "BackButton" and check that the loaded level becomes "EventRanking". That pins the event-island redirect end to end.